The recording engine has a few spots that are harder to read than they should be. The limit on how many segment URIs are remembered has a name that reads as if it were a URI, not a count. A local in the duration calculation has a name that says nothing about its meaning. The HTTP status check converts the status code back and forth between an integer and an enum for no reason. The HLS master-playlist branch also keeps a temporary variable it does not need. I want these cleaned up with no change in behaviour, in line with similar renames elsewhere.

Right now the engine holds a constant, HatirlananUri, set to 64. It is used as the lower bound when trimming the remembered-segment set in the HLS loop. The set is trimmed only when the list has no ENDLIST and the queue exceeds Math.Max of that constant and the current segment count. The name reads like a URI value, though it is a count. I want to rename it to HatirlananUriSayisi and update the trimming condition to use the new name. I still need to search the rest of the file for other references so it keeps compiling.

In the stored-duration calculation, the local dibe holds SaniyeGoster capped at HedefSaniye. The cap applies only when a target exists and AralikKurulamadi is false. The method falls back to GecenSaniye when that value is not positive. The name says nothing about the cap, so I will rename it to sinirli. The expression and the fallback stay exactly as they are.

KesinHttpHatasi takes an HttpStatusCode and casts it straight back to int. Its call site in IstekAsync already has the int code, which it casts to the enum only to hand over. Changing the parameter to int removes both casts, and the comparison logic is unchanged. It still ends the recording without retries on 400 through 499, except 408 and 429. Because the value going in is the same int either way, the result cannot differ. Before I do this I need to confirm that IstekAsync is the only caller. If another call passes an HttpStatusCode, it will need an explicit cast. Renaming the method instead seems unnecessary, since its name already fits.

In the STREAM-INF branch, cozulmusListe is assigned from EnYuksekBant with a ?? throw and then copied into listeAdresi. Assigning straight to listeAdresi behaves the same. When EnYuksekBant returns null, the throw happens before any assignment, so listeAdresi keeps its old value on the error path, just as it does now. The following download still reads listeAdresi, and the #EXTM3U check on the variant reads liste.

The work matches the naming cleanups going on in the storage and fingerprint services, where single-letter or vague locals get descriptive Turkish names. No behaviour should shift, so tests should pin down existing results. Status 400, 404 and 499 should throw KayitHatasi. Statuses 408, 429 and 500 should go through HttpRequestException and the retry path. The stored duration should be capped only when a target is set and the range was applied, and should fall back to elapsed time when the content duration is zero. A live playlist should trim remembered URIs only past the larger of 64 and the list length. A master playlist with no usable variant should still fail with "hls bicim".